When an organizer saves a course and picks a venue whose earlier room assignment to that course was lifted ("Zuordnung aufgehoben"), that assignment should become active again. If the course has no other room, it should also become the main room. This path currently has no test guarding it.

The booking job test already creates a course through the organizer flow and checks the account's last name and the course title. It does not cover saving a course whose venue has a lifted RAUM2KURS row. I extend that test rather than writing a new one, because it already has the session, the organizer and the created course.

I insert a RAUM2KURS row directly with status 'Zuordnung aufgehoben' and HAUPT 'N' for venue 3903. I set the course's Venues to that single venue through a GlobalId of VenuesType and call UpdateOrganizedCourse. Then I read back STATUS and HAUPT for that exact RAUM2KURS_ID and expect "Zugeordnet J". Checking the fixed id, not just any row for the course, pins down that the existing assignment is reused instead of a second one being added. Expecting J pins down the main-room rule, since the course has no other room.

I still need to check whether the venue with id 3903 exists in the fixture data or has to be seeded. I also need to confirm that the save logic already handles this case. No other code file is touched, so I expect this to be coverage rather than a fix.